The ring event's tuning numbers are scattered as bare literals through the per-frame update and the mite-spawning code. These include how far past the shore the player must stand before the end pillar is summoned, how far back inside the shore everything the ring brought warps away, when the music moves to its second layer, how many endermites may crowd a pillar, and how long a mite takes to appear after its portal sound. Tuning the event means hunting these down one at a time. I want them named and gathered so they can be adjusted in one place, with gameplay unchanged.

Right now the ring logic hardcodes its thresholds. The pillar is summoned only when `past >= 80f` and the other conditions hold: ring on, not won, no live pillar, cooldown elapsed, grounded, not dying. The warp-out of ring-born mobs triggers at `past < -5f`. The music track goes to 2 when `past >= -40f`. In the mite spawner, the pillar stops adding mites once `near >= 5`, and each `MiteComing` gets `left = 1.1f`. Some neighbouring values are already named, such as `LayerOneAt` and `LayerOff`, so these literals are the odd ones out. Anyone tuning the event has to read the control flow to find them.

I'll replace each literal with a named constant declared in this same file, since nothing else changes alongside it. They are `PillarPast`, `CancelPast`, `LayerTwoBefore`, `MostMites` and `MiteWarp`. `CancelPast` and `LayerTwoBefore` will hold positive distances, and the comparisons negate them (`past < -CancelPast`, `past >= -LayerTwoBefore`). That keeps the names reading as "how far inside" rather than signed offsets. The values must come out exactly as today: 80, 5, 40, 5 and 1.1. Any drift here would silently retune the event.

I'm deliberately leaving the `-55f` used when `ringTrack >= 2` as a literal for now. It is a hysteresis band for staying on layer two, tied to `LayerTwoBefore`, and I'd rather settle how to express that relationship than hastily name it. The comment saying the mite appears 1.1 after the portal sound still states the number. It needs a look so it doesn't go stale if `MiteWarp` is later changed. The mite cap is an `int` comparison against `near`, so `MostMites` should be an `int`, and the others `float`s.

Behaviour is meant to be identical, so a check should pin the boundaries. The pillar should summon at exactly `past == PillarPast` and not just below it. Ring-born mobs should warp out just below `-CancelPast` but not at it. The music should pick track 2 at `past == -LayerTwoBefore`. Spawning should stop when five mites, alive or still coming, are near a pillar. Queued mites should start with the expected delay.